On the sign-up page, the name and phone check icons appear when the input is invalid and hide when it is valid, which is backwards. The icon should appear only when the entry is valid. Separately, deleting a photo from the album can shift the wrong items or break once earlier photos have been deleted. Deletion should always close the gap left by the removed photo.

After validating the name and phone fields, the two handlers set NameCorrect and PhoneCorrect from IsMatchValue. Each then sets its texture's enabled state to the negation of that flag. Judging by their names, NameCorrectTex and PhoneCorrectTex are "correct" markers, so the negation has to go and each should show when its flag is true. The regex checks and the clearing of the error label stay as they are.

The album delete handler finds the item's position by parsing albumItem.name as an int. It then shifts every later sibling under _Tran_AlbumParent left by the item's width plus spacing. The deleted item is only deactivated and stays a child, and the loop moves later items left, so a name is probably not the same as the item's real position once things have been added or removed. I could rename items after each delete, but that spreads bookkeeping elsewhere. Instead I will find the real sibling index by walking the children until I reach albumItem.transform; GetSiblingIndex would also work. The item is always a child of that parent, so the walk ends. A test should delete a middle photo and then an earlier one, and check that only the later photos move.